In the docking code, the paths that move tool windows into a new dock target copy arrays and containers into throwaway local variables, named toolWindows2 and toolWindowContainer2, before passing them on. These add noise and make the flow harder to follow. The aliases should go, with the original values passed straight into the remove and dock calls. The docking behaviour itself must not change at all.

Right now, in the docking path ahead of the attach check and again in the auto-hide conversion path, the code assigns toolWindows to a local TabbedMdiWindow[] named toolWindows2 and hands that to RemoveTabbedMdiWindows with false. In the else branch it builds a DockContainer through CreateToolWindowContainer(toolWindows) and stores it in toolWindowContainer2 only to pass it straight to DockTo. None of these locals is read again, so they serve no purpose. The "2" suffix is unclear and suggests a copy that doesn't exist. The array alias is just a reference conversion through array covariance: toolWindows is a ToolWindow[] in the later hunk, and its upcast to TabbedMdiWindow[] happens implicitly at the call. Passing toolWindows directly is therefore equivalent, and the same array reference reaches the method either way.

I'll inline all three. Keeping a better-named local for the container was an option, but the call reads fine inline, and the evaluation order stays the same: CreateToolWindowContainer still runs before DockTo. The surrounding try/finally and the RemoveInnerFill call stay as they are. Nothing else needs to change because no other code uses these locals. A test should confirm that docking several tool windows, both by attach and into a new container, still removes them from their old parents and lands them in the target exactly as before.